The map providers in GalbeRo.MapProviders still refer to the old GMapProvider name for the shared server-letter table and pull in using directives they no longer need. I want them to use the renamed base provider consistently and drop the stale imports, so the project builds cleanly and reads as one codebase.

Each tile provider of this shape loops over prefixes, calls MakeTileImageUrl, picks a random index into GMapProvider.ServerLetters with Stuff.Random, and fills the server slot with a second string.Format before calling GetTileImageUsingHttp. The letter table lives on the shared base provider, which is now GalbeRoProvider, so the old GMapProvider reference has to point there. I keep the random pick and the two-step formatting exactly as they are. The second Format still relies on FormatImgUrl leaving an escaped {{0}}, and I am not touching that part.

The same edit goes into every sibling provider. I also drop the using directives for GalbeRo.LocationProviders and GalbeRo.TilesDownload, and elsewhere Properties, Utils and MapOperate, which these files probably no longer use. The compiler will confirm that no symbol depended on them. A test should check that a built tile address contains one of GalbeRoProvider.ServerLetters and no leftover braces.